Bulk inserts into SQLite corrupt text columns. Any "True", "False", "TRUE" or "FALSE" inside a string becomes 1 or 0, and every comma turns into a period, so a product name like "True blue, fresh" is stored mangled. Text should be stored exactly as given, with only boolean columns stored as 1 or 0.

The loop that builds the VALUES clause turns every cell into a string with ToString and then runs a blanket chain of Replace calls over it. The chain maps True/TRUE/False/FALSE to 1/0, turns commas into periods, and doubles single quotes. Those rewrites only make sense for booleans and for numbers formatted with a comma decimal separator, but because they run on the text rather than on the cell's type, they also hit ordinary strings. I'll branch on the runtime type instead. A bool becomes "1" or "0", a string passes through untouched, and anything else keeps the existing ToString-plus-comma-to-period conversion. Quote doubling still applies to every case.

The same chain sits in the sibling bulk-insert loop in the other class, which starts at column 1, so it gets the identical fix. A test should insert through both paths a name containing a capitalised True/FALSE word and a comma, with a bool column. It should assert the name round-trips exactly and the flag reads back as 1 or 0.